The trap-pushing loop in trapManager fetches the same trap object through LINQ's ElementAt several times per iteration: for the distance check, the layer check, the position test, the Rigidbody lookup and the layer assignment. This adds needless per-call overhead in code that runs over every trap, and it keeps a LINQ dependency that nothing else seems to need. I want the loop to reach traps by direct indexing and the file to drop the LINQ dependency. Repel/attract behaviour must stay exactly the same.

For each trap, the loop compares the squared distance from this object against DistanceValue*DistanceValue. It acts only when that is strictly smaller and the trap is on layer 11. In repel mode it pushes the trap toward its own side: Vector3.left when its x is below zero, otherwise Vector3.right. In attract mode the directions are reversed. Both modes then move the trap to layer 2 so it is not handled again. Every one of those accesses goes through Trapobj.ElementAt(i). ElementAt is a LINQ extension, so each call pays for extension dispatch and a type check before it reaches the element. With up to five calls per trap in a loop like this, that cost adds up for no gain.

Since the collection supports indexing, Trapobj[i] returns the same element directly. Trapobj is probably a List or an array, and I still need to check its declaration to confirm the indexer exists. I could also cache the element or its Rigidbody in a local, which the repeated lookups suggest. But swapping ElementAt for the indexer one-to-one keeps the control flow identical and easy to review, so I'm limiting this change to that. Once ElementAt is gone, the System.Linq using is no longer needed. I'll drop it after confirming nothing else in the file relies on LINQ; the compiler will flag it if something does.

Out-of-range behaviour is the same either way, since both throw, and the loop bounds don't change. A test should pin down the threshold, including that a trap exactly at DistanceValue is not affected. It should also cover the force direction for traps on each side of x = 0 in both modes, the change from layer 11 to 2, and that traps not on layer 11 are left alone.